The core library's namespace and type prefix move from Torlafen to Alfa, so TorlafenCore becomes AlfaCore and TorlafenRefImage becomes AlfaRefImage. RefImageItemInfo still imports and references the old names, so it won't build against the renamed library. Update it to use the new names.

RefImageItemInfo wraps a single TorlafenRefImage in a Datum read-write property and a constructor. It imports TorlafenCore for that type. Across the project the library is being renamed to Alfa. Other files already switch to AlfaCore, AlfaDataSet, AlfaGuiScheme, AlfaGrid and similar. Once the old namespace is gone, this file no longer compiles. The fix is mechanical: swap the using directive, then swap the type of the backing field, the property and the constructor parameter to AlfaRefImage. Behaviour stays the same. The class still holds a reference, not a copy.

A namespace alias mapping the old name to the new one would be a bridge, but it would leave the Torlafen names in place. A plain rename matches what the other files do. The XML summary still says TorlafenRefImage, so I should update that text too or it will be stale. Callers that construct RefImageItemInfo or read Datum probably need the same rename; I'll search for remaining Torlafen identifiers. The test is simply that the project builds and Datum returns the same instance that was passed in.